The sync client's shared utility class no longer builds against the current versions of the shared data-access and bridge libraries. Several calls into them have changed shape: the property manager's resource lookups, the cloud-properties reader, and the generic user-options query. Some namespaces the file imports also appear to be gone. Until the code follows the new signatures, the sync client cannot be compiled or shipped, and the SSO and JWT retry configuration and the local sync-option check cannot run. Behaviour should stay exactly what it is today.

In the sync-enablement path, SyncUtils checks whether the owner has NewRRS enabled. It then loads the owner's "sincronizzazione" options through GetGenericUserOpzioni. When an SSO token is present, it reads several settings through PropertiesManager.getResourceForNation: the GLO_CLOUD_PREFIX entry for the user's tax code, the JWT retry interval, and the SSO rewrite URL. If the rewrite URL is empty, it falls back to CloudUtility.ReadCloudProperties and builds the URL from the cloud base plus SSO_URL_RESOURCE. All of this is written against library signatures that have since moved.

The lookup now returns a general object rather than a string. The results feed string.IsNullOrEmpty, int.Parse and string concatenation, so I cast each of the three lookups to string. For SSOSystemName and SSOSystemUrl, the cast has to bind before the `?? string.Empty`. A missing key then still comes back as null, collapses to empty, and keeps the existing fallbacks. The retry interval keeps its 10000 default when the value is null or empty. A value that cannot be parsed still throws from int.Parse, as it does today.

ReadCloudProperties now takes out parameters instead of ref. I switch the call to out. The local variables keep their initialisers; they are harmless, and the method must assign all three before it returns anyway. GetGenericUserOpzioni probably now takes a filter fragment instead of a bare option name. I pass " opzione = '" + SYNCRO_USER_OPZIONE + "'" so the query still selects only that option. The value is a compile-time constant, so nothing outside the code enters the fragment. I still need to confirm the leading space and quoting against how the adapter builds its WHERE clause. The same shift shows up in other callers: other projects are adding the same string casts on getResourceForNation and getResourceForRegion, and moving their ReadCloudProperties calls to out.

I drop the AccessProvider, Millewin.License and MilleBridge.MagoPremium imports. Those namespaces probably no longer exist in the referenced assemblies, and nothing I keep here depends on them. If a build turns up a type that did come from one of them, I'll resolve it then rather than guess now. I also declare the class partial. That probably lets other SyncUtils members live in a separate file, and I need to check that every other part is also declared static partial in the same namespace.

I considered another route: wrapping the new library signatures in local helpers that return strings and keep the old call shapes. That would hide the change at one call site while other projects adapt directly at each call. Adapting in place keeps this file consistent with them and avoids a shim layer nobody else uses. Casting with `as string` would silently turn an unexpected non-string value into null. A direct cast fails loudly instead, which I prefer for configuration.

The build itself is the main check. For behaviour, a test should pin down several things. With the sync option absent, the optrows.Count <= 0 branch is still taken. A missing or empty retry-interval value still yields 10000. A missing SSO rewrite resource still leads to the URL built from the cloud properties plus SSO_URL_RESOURCE. When the option row exists, the filter returns exactly that row and not the owner's other options.